In Ball.ChangeBallType, the jelly check casts both sides of a BallType comparison to int, which is unneeded noise. Compare the enum values directly instead, keep the behaviour the same, and keep the comment about relying on enum order accurate.

Right now ChangeBallType works out isWithJelly before the switch. It reads the old ballType and hp, so the values come from before any Init call resets them. It casts ballType and DataMaster.BallType.Blue to int and checks less-than-or-equal. C# enums support ordering comparisons directly, and they compare by underlying value. So comparing ballType to DataMaster.BallType.Blue gives the same result as the cast form, for every value including negative or unnamed ones. The casts add clutter and make a reader wonder whether they are doing something extra.

I'll drop the casts and compare the enums directly. The comment should stop mentioning casting but still warn that the check relies on Yellow through Blue being the first five members of BallType. I'm not rewriting the check as an explicit set of colored types. That would change what it depends on, and this is meant to be a pure cleanup. No other code needs to change. A test could pin down that isWithJelly is true only for a colored old type with hp above zero.